The field-dispatch methods in the ApiDataContract message classes wrap `fieldId % 10` in an `(int)` cast and extra parentheses that do nothing, since `fieldId` is already an `int`. The noise makes these hand-maintained methods harder to read and review. I want the switch expressions written plainly across the data contract classes. No dispatch result should change.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `((int)(fieldId%10))`. Each takes `fieldId` as an `int`, and `int % int` is already `int`, so the cast and the doubled parentheses are only clutter. Each method except getElementInstance switches first on the last digit and then on the full id, as the comment on 12898824 explains. That two-level layout stays as it is. I am only simplifying the switch expression. Every case label, including case 4 and the 12898824 `error` entry, stays the same, and the empty switch in getElementInstance still returns null.

The other data contract classes have the same pattern: `((fieldId % 10))` in switches, `((int)(fieldId % 10))` assigned to `fieldType`, and `((fieldId))` passed to an Fdef constructor. I'll clean those up too so the style is consistent. The remaining classes probably need a search for the same forms. The switch value is identical, and negative ids give the same remainder with or without the cast. So existing tests on field lookup and get/set by id should pass unchanged. The check worth making is that each class still compiles and every known id resolves as before.